The prepaid ("先支付") self-service order pending action is not usable yet. It is not registered with the action dispatcher, so no client can reach it. It also does not meet the full action interface the other self-service actions meet. And the payments taken before the order reaches the table are not saved with the pending order. Please make this flow work end to end. The table should open, and the order, its items and its payments should be stored in one step. Because the order is already placed and paid, the table should show as Ordered rather than just Occupied.

The action currently validates the request, requiring at least one entry in `req.OrderItems`. It stamps `req.TableStatus` with the calling device and forces its status to `TableInStatus.Occupied`. It sets the cashier and updater on `req.Order`, then runs the self-service recovery checks keyed on `req.Order.Uid` and the last self-service order number. If those pass, it calls `svr.KaiTaiAndAddPendingOrder` with the table status, order, items and `req.Payments`. That call depends on the service accepting payments. `PendingOrderService` only has the overload taking table status, order and items, so it has to gain a form that also takes payments. The class is also a plain `internal class` implementing only the token-based `Execute`. The dispatcher table has no entry for it, so it is never reached.

The status is the behavioural gap. A prepaid self-service order arrives already paid, so the table should land in `TableInStatus.Ordered`, not `Occupied`. For the order and items, I'll read them through the request's `AddPendingOrderRequestModel`, viewed as `IProductStockOccupateableWithPendingOrder`. That is probably the same shape the stock-occupation path works from, so the order I stamp is the one that gets persisted. Whether that model returns the same instances as `req.Order` and `req.OrderItems` still needs a look. The early validation checks `req.OrderItems`, and the recovery lookup now uses the model's order `Uid`.

For the service, I'll add an overload that takes `IEnumerable<PendingOrderPayment>` and passes it into `SaveOrderExtend` as `Payments`, inside the same transaction as `SaveTableStatus`. The existing three-argument method will delegate to it with null payments. That way the other self-service actions need no changes, and I keep one transactional body instead of a copy of it. For the missing interface member, the sibling actions already implement `IAction.Execute(int, ActionItem, Action<object>)` by forwarding to the token-based `Execute` with `actionItem?.Token`. Making this class `partial` lets the same forwarding sit next to theirs, rather than inventing a different pattern here. Swapping the `PeltaLin.Base.Common` import for `PeltaLin.HostExtension.Communication` is probably what brings the request-model interface into scope. Finally, the action is registered under its action code, beside the other self-service pending actions.

Edge cases. The delegating overload passes null payments, so `SaveOrderExtend` must tolerate a null `Payments`. That needs checking, since older callers hit that path now. The recovery branches must behave as before, only reading the order through the new reference. If the pending order is already persisted, a different device gets the repeat response. When the pending order was not requested, `DeletePendingOrderUIds` must hold the same `Uid` the recovery lookup used.

A test should send a prepaid self-service request through the registered action code and check several things. The table is saved as Ordered with `UpdatedBy` set to the device. The order carries the cashier uid. The items and payments are persisted together. A second device retrying after persistence gets the repeat response, and nothing changes. Another test should confirm that the non-payment overload still saves correctly with no payments.